The production phase-type enumeration, TipoFaseProduzione, names the same phase classes twice. Some code says Lavorazione and Fornitura. Other code, such as the feedback-causale filters, says ClasseInterna, ClasseEsterna and ClasseAttrezzaggio. Readers cannot tell whether these are the same thing, and new code can easily pick the wrong one.

I want one set of names for internal, external and setup phases, used the same way everywhere. That includes the cost-centre movement code, the bill-of-materials queries, purchasing and production feedback. Costing and filtering behaviour must stay exactly as it is today.

In this file, two blocks build analytic cost-centre movement rows: one for the machine and one for the operator. Each block decides between the processing set and the setup set of fields by testing `rigaFaseOrdineProduzione.TipoRiga == TipoFaseProduzione.Lavorazione`. When the test is true, it takes `LavorazioneInterna`, `CostiOrari` and, for the machine, `CostoLavorazione`. Otherwise it takes `LavorazioneInternaAttrezzaggio`, `CostiOrariAttrezzaggio` and `CostoAttrezzaggio`. For the operator, the hourly flag, when set, multiplies `CostoManodopera` by `TempoLavorazione / 3600`.

The trouble is in the enum itself. It carries `Lavorazione` and `Fornitura` alongside `ClasseInterna`, `ClasseEsterna` and `ClasseAttrezzaggio`, and also a plain `Attrezzaggio`. These appear to describe the same three phase classes. The production form filters causali with the `Classe*` names, while the feedback and costing code compares against `Lavorazione`. I am collapsing everything to `Interna`, `Esterna` and `Attrezzaggio`. In this file, that means every comparison against `Lavorazione` becomes a comparison against `Interna`.

I could keep the old members as obsolete aliases. That would leave two spellings for one value, which is exactly the confusion I want gone. A switch with both spellings as case labels would also be a compile error if the values match. Renaming at every call site is more work now but leaves one truth. The numeric values matter more than the names. The causale filters pass the member as `DataType.Int`, and phase types are probably persisted, so the surviving members still need a check that they keep the values the old ones carried. If `Interna` did not equal the old `Lavorazione`, these ternaries would silently route internal rows to the setup fields.

Each ternary only asks whether the row is the processing class. Any other value falls to the setup branch, including whatever an external row carries, so the mapping of the old processing member onto `Interna` has to be exact. The same expression appears five times in this file, three in the machine block and two in the operator block. The operator block reuses `costiOrari` without a new declaration, so only the right-hand side changes there. I am leaving the surrounding logic untouched: `CostoUnitario` is still set from `CostoLavorazione` before the branch, and the divide by 3600 stays as it is.

Other places move along with this file. These include the parallel movement builder that uses `Enum.TipoFaseProduzione`, the purchasing code that sets `TipoLavorazione` for external-phase progress, and the bill-of-materials query switch, where `Lavorazione` becomes `Interna` and `Fornitura` becomes `Esterna`. The causale browser filters and the external-row read-only check in the production form move too, as do the feedback rate lookup and the switch statements in production. After that I still need a project-wide search for any leftover old names, including any in string form or in reports, before the members are dropped.

A test should build a phase row of type `Interna` and assert that the movement takes `LavorazioneInterna`, `CostiOrari` and `CostoLavorazione`. A matching test with a setup row should assert the three setup counterparts. Both should cover the hourly and non-hourly paths for the machine and the operator. With hourly costs on, a rate of 30 and `TempoLavorazione` of 7200 should give 60. A last check should pin the integer values of the surviving enum members so that stored data keeps its meaning.